Several methods in this restaurant module hold a value in a throwaway local that is used only once. The TicketBAI wrappers (FacturaAlta, FacturaAnulacion, Verification, VerificarFactura, VerificationNIF) each build the endpoint URL into a variable named `c` and then pass it straight to the fetch call, and the config fallback path does the same with `tmp`. The names say nothing and make the code longer and harder to scan. Remove these throwaway locals. Every request must go to the same endpoint with the same arguments, and the config value must be written exactly as it is today.

Each TicketBAI wrapper first builds a local `c` from urlTicketBAI plus a path suffix: "/factura/alta", "/factura/anulacion", "/verificacion_presencial", "/factura/datos" or "/comprobar_nif". It then calls _restService.fetch with that URL, the data, "POST", a content type ("application/json", except "text/plain" for the NIF check), "access-token", "", "Bearer", "", true, true. `c` is read once. In the config catch block, `tmp` holds value.ToObject<string>() only so it can be compared to "1". None of these locals add meaning, and `c` and `tmp` are poor names.

I'll put each concatenation directly into the fetch call and fold the ToObject<string>() comparison into the boolValue assignment. An alternative is to keep the locals and give them real names, such as `url`. But the expressions are short and obvious, so inlining reads better. Building a shared helper for the repeated fetch arguments would be a larger refactor than this cleanup needs.

Behaviour has to stay exactly the same. The string concatenation is evaluated before the call either way, so the URL and the argument order do not change. I need to keep "text/plain" on VerificationNIF and "application/json" on the rest. For the boolean, a null from ToObject<string>() still compares unequal to "1" and gives false, and any exception still surfaces at the same point inside the catch. Since no signatures change, nothing else should need updating, though other files touched alongside this probably deserve a look for the same pattern. Tests with a mocked _restService should check that each wrapper passes the expected URL and content type. A config test should check that "1" stores "True" and any other string stores "False".